In the skin designer's resource editor, the lists of general and application-specific skin usages do not update in the UI after they are recomputed. The view model builds fresh collections, but bound views keep showing the old lists until they are rebuilt some other way. Both lists should refresh immediately whenever the skin usages are recalculated, so users see accurate usage information.

When the usages are recomputed, the method assigns brand-new ObservableCollection instances to GeneralSkinUsages and ApplicationSpecificSkinUsages instead of refilling the existing ones. The code's own comment admits that bindings only see the new list if they read the property again. So the collection-changed events on the old instance are useless, and bindings keep holding the stale one. Nothing tells them the property itself has changed. AnySkinUsages is set right after, and I would still need to check whether its setter raises its own notification.

The class already has a helper, FirePropertyChangedIfChanged, which takes a condition, an action, and a property name. I'll wrap each assignment in it with the condition forced to true, so the event always fires after the new instance is set. Comparing old and new contents would add cost and bring little, because a new instance is always a change for a binding. Refilling the existing collections would also work, but it would mean reworking how the lists are built and would raise a reset or many item events. A test should subscribe to PropertyChanged, trigger the recomputation, and assert that both property names are raised and that each property then returns the new collection.